Thing ticking and sector correction crash with a NullReferenceException whenever the main form does not exist, for example when the game runs without the editor UI. Things should still tick, puppets should still animate, and sectors should still be corrected when no main form is present.

Thing code reads Program.MainForm in three places. The per-frame tick skips the puppet tick for the thing being edited in animTimeline1. The sector check by point runs unless engineRaycastStartingSector is checked. A property getter returns false for the timeline's thing. Each of these dereferences MainForm directly, so when it is null the tick throws. Related files make the same kind of guard in the player brain check, the camera mode read and the reverb lookup. I'll use null-conditional access so that a missing form behaves as if nothing is being edited in the timeline and the checkbox is unchecked.

The checkbox test takes care. Writing `?.Checked != true` keeps the by-point correction on when there is no form, and that matches the unchecked default. Comparing the timeline thing through `?.` gives null, so `this != null` is true and the puppet still ticks. A test should tick a thing with MainForm null and check three things: no exception is thrown, the puppet advances, and the sector is fixed by point.